The reactive systems in Velravex, BuffHandleActorKilledSystem and its siblings, are sealed. That blocks subclassing them, for example to override a trigger or filter. Their one-line expression-bodied overrides also differ from the block-bodied style we want across systems. Make them inheritable and consistent, with no behaviour change.

Right now BuffHandleActorKilledSystem is a sealed ReactiveSystem<GameEntity>. It collects on GameMatcher.Destroyed.Added(), and its filter keeps only entities for which IsEnemyConsideredKilled holds. Both GetTrigger and Filter are written as expression-bodied members. Sibling systems share the same shape: GameStatCollectEnemyFameSystem, BuffDestroyWithPerkSystem, BuffHandleCleanupSystem, DestroyOnOwnerDestroyedSystem, ViewDestroySystem, BossDeathSequenceSystem and ReadyAreaCreateSystem. Because they are sealed, nobody can derive from them to adjust a protected override. That and the expression-bodied style need to change.

I drop `sealed` and rewrite each override as a block with an explicit return. I keep every matcher and filter condition exactly as it is. A smaller edit that only removes `sealed` would leave the style mixed across the systems, so I convert all of them together. Some comments sit right above a method, like the DestroyDelaySystem note on ViewDestroySystem's Filter. Those have to stay attached. Any test should only confirm that each system still triggers and filters on the same conditions. A subclass of each should also compile.